The Planet component's update and GUI code has some small clutter that makes it harder to read. In the materials update, a value is put into a temporary and then copied straight into AllocatedMaterialsSpeed. The GUI method caches Star in a local that is used only by the sun radius and expansion labels. The science panel sets GUI.color to ShipColor and then immediately overwrites it with ScienceColor. I want these cleaned up so the code says what it does, with no change in behaviour or appearance.

In the materials step, the damped allocated-materials speed goes into newAllocatedMaterialsSpeed and is then assigned to AllocatedMaterialsSpeed. Nothing else reads the temporary. Writing the Utils.Damp result straight into the property gives the same value. The next statement, newMaterialsSpeed, needs its temporary because MaterialsAcceleration uses both the new value and the old MaterialsSpeed. That one stays as it is, and the two should not be treated the same way.

In the GUI method, `Star star = Star;` is declared before the Destroyed early return. Its only uses are the "Sun radius" and "Expansion" labels. I'll read Star.Radius and Star.ExpansionSpeed from the member directly. The one difference is that the local captured Star once, near the top, while the labels would now read it at draw time. If Star is a plain field or a simple getter, nothing changes. I should still check that Star has no side effects or cost, and that nothing between the top of the method and those labels can reassign it. If Star could be null, both versions fail the same way, so null handling is not affected.

In the science panel, `GUI.color = ShipColor;` is followed immediately by `GUI.color = ScienceColor;`, with no drawing call between them. The first assignment has no visible effect, so I'll drop it. The science row already draws in ScienceColor, so appearance is unchanged.

Nothing outside this file needs to change. This is a readability cleanup, so there is no new behaviour for a test to check. If anything, a check could confirm that AllocatedMaterialsSpeed is still damped toward consumed/dt, and that the sun radius and expansion values still show the star's current numbers.